In both the MIBERA and TALRIBEX syncs, the UpdateImage and UpdateImageByProp jobs try to remove an item's old pictures using Taobao's property-image delete call. The ids they pass come from the item's own picture list (item_imgs), so the wrong kind of image is targeted and stale pictures probably stay on the listing next to the new uploads. Picture removal should use Taobao's item-picture delete (taobao.item.img.delete) for the same ids, so that updating photos replaces the item's pictures as intended.

Today ItemImageDel in both syncs builds an ItemPropimgDeleteRequest with Id and NumIid. The first attempt goes through TaobaoClient.Instance.SyncClient.ItemPropimgDeleteExecute2 under the mall name. If that throws the framework's Chinese null-reference message, the same request is retried through TaobaoAPI.Instance.TopClient.Execute. MIBERA gets its session from TaobaoSetting.GetSessoinBySQL, and TALRIBEX uses TOP_SESSION. The ids handed to it are item picture ids taken from item_imgs, for example 12 and 13 out of 11, 12 and 13, or 22 from ItemSellerGet. A property-image delete is the wrong operation for those ids, so the root cause is the request type, not the transport.

I'll switch to ItemImgDeleteRequest and ItemImgDeleteResponse and keep setting the same Id and NumIid. The sync client exposes ItemPropimgDeleteExecute2 for this, and I'd rather not assume it has an item-image equivalent. So the first attempt also goes through TopClient.Execute, with the same session source each sync already uses in its retry. In MIBERA the null-reference retry stays and now sends the identical request once more through the same client. Its comments have to stop describing it as "another route" and should say picture rather than property image. Error logging on IsError is unchanged.

The MIBERA and TALRIBEX tests both need the same update. Instead of stubbing the sync method and reading a sent Id property, they should stub the TOP method taobao.item.img.delete. For UpdateImage, the test pulls the id= value out of each call's body and asserts exactly 12 then 13, in that order. For UpdateImageByProp, it asserts that the body contains id=22 and that there is exactly one delete call, so no extra pictures are removed. Both tests still check that the photos were uploaded.